The test suite has a standalone test that calls MailSender directly to check the connection-state mail, and it overlaps the SVK source test that drives the same mail through a real lost connection. The two should become one test. The end-to-end test must still pin down the exact subject line with the application name, the recipient, and the queue detail, so no coverage is lost.

Right now MailSenderMailsTheConnectionState sets MailSender.ApplicationName to "beltatra" and builds a MailSender by hand. It calls SendConnectionState for "admin@bank.test" with the text "MQ 2538", then checks for "Subject: beltatra: Connection lost", "To: admin@bank.test" and "MQ 2538". SvkSourceMailsOnceWhenTheConnectionIsLostAndOnceWhenItIsBack already produces the same mail through a real path. It configures the gate with addrConnectionTo, lets the output fail to Put twice, and expects a single mail. But it only asserts the loose "Connection lost" and "2538". So the direct test is mostly redundant, yet it holds the stricter checks. I'll drop it and move those checks into the end-to-end test.

That means setting MailSender.ApplicationName to "beltatra" at the start of the SVK test. It is static state, so without it the subject prefix would depend on whatever an earlier test left behind. After that the lost mail can be checked for the full "Subject: beltatra: Connection lost" and for "To: admin@bank.test". I keep the "2538" check as it is, because the gate builds the detail text itself and I should not assume the exact "MQ 2538" form there. The rest of the test, where the queue is restored and the second mail arrives, stays the same.